The application data code has no single place that says which languages the interface supports, so the settings language choice has nothing to read from. There is also no shared "working, please wait" message for long operations. Separately, the saved match results are tied to an element name that reads like a generic parent name, which makes the save/load pairing hard to follow. I want the supported language (English) and the wait message defined centrally, and the results element clearly named, with saved results still loading back intact.

Today Save builds the root element and adds whatever WCFSearchResult.GetXElement returns for the match results. Load then finds that child with doc.Root.Element(WCFSearchResult.XElementParentName) and passes it to FromXElementParrent. The two sides only work while the name GetXElement writes and the name Load asks for agree. XElementParentName says nothing about what the element holds, and the comment in Save has to explain the pairing. I'll rename it to SearchResultsGroupElementName on WCFSearchResult, use that in Load, and reword the comment to say that Load looks the child up by that same name. A separate constant in this class would give the pairing two sources, so I'd rather keep one name on WCFSearchResult. The string value behind it should probably stay the same. Otherwise files that are already saved would no longer find their results and would load empty. I still need to check every other user of the old name, since renaming the member breaks them.

The other additions are plain constants. SupportedLanguages sits with the external-use constants and is set to "English". The settings test already saves SelectedLanguage as "English", so the two agree. WorkingPleaseWait goes with the settings messages. Whatever screen shows it still needs wiring, and that work is elsewhere. The test to pin down is a round trip: save match results, load them back, and confirm every field survives, with updates recomputed on demand rather than stored.